Code that uses the chat user type enum names some members differently from how the enum does. The profile service calls LDAP users and the program's own users by other names, and the user import uses yet another name for own users. The chat user manager also needs a separate kind for contacts made from a discipline template, which must never be merged into a user's contact. These references do not resolve today. The enum should accept them without changing any existing stored value.

Right now the enum in Storage.Server.Contracts.Chat.V2.Users ends with Group = 32, Device = 33 and one alias, LdapUser = LDAP. The other services refer to names it does not have: "Ldap" and "Native" in the profile service, "Local" in the import service, and a discipline-template kind in the chat user manager. I could rename LDAP and User, but code already uses those names. I will add aliases instead: Ldap = LDAP, Native = User and Local = User. They keep the same numbers, so stored values stay valid and nothing that compares against LDAP or User changes meaning. The discipline template is a real new kind, so it gets its own number, 34, the next one after Device.

Aliases have one catch. Enum.GetName, ToString and any by-name serialization can return either name for a shared value. I still need to check whether chat user types are written as strings anywhere. Tests should check that Ldap, Native and Local equal LDAP and User numerically, that parsing those names gives the same values, and that DisciplineTemplate is 34 and clashes with no other member.